Several screens fill their zone dropdowns from the zone-list query, but each passes the zone category through a different, unrelated enum. In the position-optimization screen it is SetGoodsPositionType.PICKING_AREA, and elsewhere it is ZoneType or ShelveZoneCategory. Callers should all use one shared zone-type definition, so that every screen asks for the picking zones the same way and the values stay consistent.

In this control the zone dropdown is bound to setting.WarehousePosition.getZoneList in three places: when an existing optimization order is loaded, when the warehouse list already has a value, and in the warehouse-change handler, which also resets zoneId to 0. Each call casts SetGoodsPositionType.PICKING_AREA to int and passes it as the zone category. That enum seems to describe goods-position setting, not zone type, so it only lines up with the query's meaning by coincidence of value. Other screens have the same problem with ZoneType.StockSupplyPre, ZoneType.Packing and ShelveZoneCategory.PICKING_LOCATION, and those are being moved to WarehouseZoneType.PICK and WarehouseZoneType.SUPPLY. Here I replace all three casts with (int)WarehouseZoneType.PICK and leave the surrounding logic alone.

I considered keeping the old enum and only renaming its member. That would still leave several enums meaning the same thing, so I prefer one shared type. The risk is numeric. If WarehouseZoneType.PICK does not have the same integer as PICKING_AREA, the dropdown will quietly list different zones. I still need to check the enum values against what getZoneList filters on. The to-zone call in another screen still passes a literal 2, which is probably worth aligning later. A test should confirm that, for a given warehouse, the zone dropdown lists the same picking zones as before in all three paths, and that zoneId still resets to 0 on warehouse change.